The code base refers to the same boundary-condition series under several different names. The same slot is called SAL in one place, S in another and Salt in a third, and Toxics, TX, TXSER-style abbreviations and ToxicContaminant are all in use for toxics. The SeriesKey enumeration should have one descriptive name per constituent, and every reader, writer and boundary routine should use that name. That makes index handling consistent and lets the code compile against a single vocabulary.

In this card reader, when an existing boundary cell is found, its group's SeriesIndices dictionary is filled from columns 3 through 9 of the input line. The keys used are the short codes SAL, TEMP, TRAC, SFL, CHEM, SSED and NSED. Other files reach the same slots through different members: S, T, C, SFL, TX and SD in the redistribution routine; Salt, Dye, FIB, ToxicContaminant and WaterQuality in the ICSER card; and Toxics, Cohesives and Noncohesives in the group class. With this many aliases it is hard to tell whether two places really address the same series, so I am consolidating SeriesKey on a single set of names: Salinity, Temperature, Tracer, Shellfish, Toxic, Cohesive, NonCohesive and Eutrophication. Keeping the old names as aliases would leave the confusion in place, so I am not doing that.

Here I only swap the keys. The column-to-constituent order stays exactly as it is: salinity, temperature, tracer, shellfish, toxic, cohesive, non-cohesive. The ParseInt fallback to the existing index also stays. One thing needs care: CHEM maps to Toxic and SSED maps to Cohesive, so I have to confirm those were the intended meanings. Every remaining use of the old members across the project has to be renamed, including the files not yet touched. Anything that persists SeriesKey by name also needs a look, because saved names would no longer match. A test should read a line with distinct values in columns 3–9 and check that each value lands under the matching key. It should also check that a blank or unparsable value keeps the previous index.